Every call to jQueryUI.RegisterDialogConfirm has to pass a hyperlink and the minimize flag, even when the dialog only posts back or just closes. Callers should be able to leave both out, getting no link and minimized script by default, without changing existing calls.

RegisterDialogConfirm takes the control, dialog HTML, the two button texts, DoPostbak, HyperLink and minimizeCode, all required. The summary already says DoPostbak takes precedence over HyperLink and that with neither set, confirming only closes the dialog. So the many postback-only or close-only callers have to write an empty string for HyperLink and repeat the minimize setting. Other helpers in the project, such as FormatDate, GetParamValue and a RadGrid column constructor, are getting the same relief.

I'll make the last two parameters Optional, with HyperLink defaulting to "" and minimizeCode defaulting to True. That keeps current calls compiling and avoids adding overloads beside a single method. HyperLink must stay after DoPostbak, because VB only allows optional parameters at the end. A test should check that a call without the last two arguments gives the same script as one that passes "" and True.